When the application server times out during AS_ApplyUpdates or EjecutarSQL, the client quietly sends the same call again. The server may already have done the first one, so updates or statements can run twice. ProgramLogin also returns 0, the success code, when the connection fails or times out. A timeout should reach the caller as an error without resending, and a failed login call should report failure.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the fresh channel. A timeout only means the reply did not arrive in time. The server can still finish the original work, so the retry applies the delta or runs the statement a second time. I keep InicializaServer so the next call has a usable channel. After it, I throw a COMException built from the exception's type name and the class's Message member, which fits the COM-style errors the caller already handles. I don't want to resend only for idempotent calls, because the client cannot tell which calls are safe to repeat. On Mono a dropped connection also shows up as a timeout. That call now fails and is not resent, but the next call should succeed on the reinitialized channel.

In ProgramLogin, the timeout handler and the catch clause just before it set p_txtError and return 0. That reads as a successful login, so both should return 1. The tests should check three things. A call that times out while the server holds its store throws COMException. After a lost connection, the first statement throws and the next one returns 0. ProgramLogin returns 1 once the host is closed.